In the resize-handle drag code, each selected item gets an ItemPositionChangeInfo that is filled with the new position and size and then passed to ChangePosition. The local variable holding it is called cdipInfo. That name is unclear and does not say what the object is. Related code has the same kind of problem: names such as itemsz, firstItem, old_width and delta do not match what they hold. I want this variable to have a plain name that says it carries the item's position change, so the code is easier to read. Behaviour must stay exactly the same.

When a resize handle is dragged, the handler goes through the items and skips some of them. For each remaining item it builds a fresh Objects.ItemPositionChangeInfo, with a flag that is true when either of the handle's alignments is Stretch. A switch on VerticalAlignment sets NewY and NewHeight for Top, or only NewHeight for Bottom. A switch on HorizontalAlignment does the same with NewX and NewWidth for Left and Right. The object then goes to designerCanvas.ChangePosition. The local holding it is named cdipInfo, and I can't tell what "cdip" stands for. Nothing nearby explains it, so someone reading the arithmetic has to stop and work out what the variable is.

I'll rename it to changeInfo. That matches the type name without repeating all of it. I'm keeping it as one local per item rather than hoisting or reusing a single instance. The comment above it says each item needs its own info because ChangePosition writes into it, so sharing one across the loop would be wrong. I'm also leaving the Math.Min clamps, the sign flip for Bottom and Right, and the constructor argument alone. This is a naming change only.

The rename touches every use in this method: the declaration, the three setters in the vertical switch, the three in the horizontal switch, and the ChangePosition call. If I miss one, the build fails, so the compiler catches it. Since the variable is method-local, nothing outside this method can depend on it. I'm making the same kind of fix in sibling code:
- itemsz becomes items in the copy path.
- firstItem becomes lastItem in the post-delete selection, which picks the last item in child order.
- old_width becomes newWidth in the quarter-turn rotation, where it holds the old height that becomes the new width.
- delta becomes pressPoint for the mouse position added to the drag payload.

No test needs to change in meaning. The existing resize tests should pass unchanged. If I wanted to pin things down, useful checks would be:
- A Top-handle drag keeps the bottom edge fixed.
- A Right-handle drag changes only the width.
- A corner drag produces an independent info object per selected item.